The hand-maintained protobuf serializer partials for GameDTO still cast `instance` to `IExtensible` each time extension data is appended or read back, in both the Write and Read methods. The casts are redundant noise that makes these files harder to read and review. They should be removed without changing what gets serialized, as part of the wider cleanup of redundant casts across the GameDTO partials.

The Write methods for `soccer.enter_game_queue_request`, `soccer.game_starting` and the message ending with `leaderboardContribution` all finish with `ProtoWriter.AppendExtensionData((IExtensible)instance, writer)`. The Read methods for the first two fall through to `reader.AppendExtensionData((IExtensible)instance)` in the default branch of their field switch. These message types are probably generated as `IExtensible` implementations, in which case the cast is an implicit upcast that adds nothing. So I can pass `instance` directly and let overload resolution choose the same `AppendExtensionData` member. This matches how the sibling GameDTO partials are being tidied: there I drop `(object)` before `GetType()`, `(int)` on literal enum wire values, casts on `Read(...)` results, and casts on property reads. I'm not restructuring anything, only removing casts.

The one thing to check before relying on this is that each of these types really implements `IExtensible`. I also want to be sure no `AppendExtensionData` overload accepts a narrower type, because then dropping the cast would either stop compiling or bind to a different member. If that check passes, the compiled calls are identical and runtime behaviour does not change. A round-trip test is the right guard. It should serialize each affected message, including unknown field numbers that land in extension data, then deserialize it and assert the fields and the preserved unknown bytes are unchanged.